In PlayerInfo's item-change code, the local that holds an item's current amount is named `num`. That name says nothing about what the value is, which makes the experience and level-up branch harder to read. The same vague names turn up elsewhere in the project. The variable should get a clear name, and behaviour must stay exactly the same.

In the else branch, the method reads the stored amount for the item type into a local called `num`. If the type is ItemType.Exp and `num + value` reaches or exceeds the current level's required Exp, it sets both the local and `value` to zero and calls PlayerLevelUp. It then stores `num + value` and raises ItemNumChange. Because `num` and `value` look so alike, it is easy to misread which one is the existing amount and which is the change. I will rename the local to `current`. That is a pure rename: the comparison stays `>=`, the reset to zero stays, and so does the level-up call.

The same kind of cleanup belongs in MainUI, DownloadGameConfig, SkinUI, MapControl, BuffTemp and PlayerControl, each keeping its logic as it is. No new behaviour means no new test. An existing check should still show that experience reaching the threshold stores zero and levels the player up, and that other item types simply add the value.